Code that reads the building info on a sector has no named value for the building state before it is read, and none for the outline of a building picked up to be moved in edit mode. Both are matched by bare numbers today. Readable names are wanted so view code stays clear and in step with the sector states.

In SectorBuildingInfoContext, BuildingState runs from None to Notifying, and BuildingOnSectorState runs from None to Active. Code that chooses a building's image or skeleton works with OnSector as an int, so it has to match a raw number against the moving-in-edit-mode case and against the "not read yet, keep the image's first animation" case. I will add a Default member to BuildingState that aliases None, so no value changes and anything that stores or compares the numbers behaves as before. I will also add a small static class of int constants whose EditMoving is defined as (int)BuildingOnSectorState.Active, so it follows that enum if it ever shifts.

I use const ints rather than another enum because the consumers compare ints, and a const needs no cast on their side. The alias has two catches. ToString on that value may print either name, and a switch cannot list both Default and None as cases. Call sites that match raw numbers probably still need a look so they switch to the names. A test should pin down that Default equals None and that EditMoving equals (int)BuildingOnSectorState.Active.